The text renderer does not keep its derived scaling in step with its state. After the font settings are assigned, either at construction or through the settings setter, or after the scale is reset to 1×1, the scaling that layout depends on can be stale. For dynamic fonts, the maximum glyph height can carry over from earlier state. Measured and drawn text should always reflect the current settings and scale.

Right now the constructor builds Settings from classSetup, and A(FontSettings) replaces it, but neither recomputes scaling afterwards. The scale-reset method sets scaleIsSet to false and scale to (1, 1), and so does the early-return branch further down that falls back to unit scale. None of these update the derived values. Anything computed from the previous scale or the previous settings probably stays in effect until something else triggers UpdateScaling. In the dynamic-font path, UpdateMaxLineHeight is fed FontSize, but maxGlyphHeight is not cleared first. A stale height from an earlier font can therefore win if that helper keeps a running maximum, which I still need to confirm.

My fix is to call UpdateScaling right after each place that assigns Settings or resets scale to (1, 1), and to zero maxGlyphHeight before the dynamic-font height update. I prefer this to recomputing lazily at draw time because the mutation points are few and explicit. I still need to check that UpdateScaling does not depend on state set later in the constructor. Tests should cover three cases: changing FontSettings then measuring text, resetting scale after a non-unit scale, and switching to a dynamic font with a smaller size. Each should give freshly computed line heights.